The offset-method proxy for the toolpath tool plane work offset keeps its StandardValues and RecentValues observers in a handle whose name, CollectionValuesHandle, and pointee type, NativeCollectionEntry, do not say what they hold. Sibling proxies for coordinate display and work offset display use equally vague names (NativeCollectionHandle, ItemObserverHandle). That makes it hard to tell which native observer belongs to which enum-valued list, and easy to pass the wrong pointer to the wrong wrapper. The wanted result is observer handle and native node types named for the value list they follow, with no change in behaviour.

Right now the constructor creates two empty ObservableCollections, StandardValues and RecentValues. It then calls ProxyList.FollowValues on m_pModelProxy for each one, with a callback that forwards to OnValuesChanged. The returned pointer is cast to NativeCollectionEntry* and kept in a CollectionValuesHandle. The handle wraps a CollectionValuesBlock. Its member-selection operator reads the stored pointer back, and the handle releases it on dispose. None of these names says that the pointee is the observer of an offset-method value list. The coordinate-display and work-offset-display proxies follow the same pattern under different, equally vague names.

I'd rather give each proxy its own typed handle than fold them into one shared generic handle. The native node types are distinct pointer types, so a per-list handle lets the compiler reject a mismatched pointer. The existing Module1 overload pattern, one overload per concrete pointer type, also fits that approach. So I rename the handle class to OffsetMethodValuesObserverHandle, its block to OffsetMethodValuesObserverBlock, and the node type to OffsetMethodValueNode. I update the doc comment to say it points at the observer of a value list. In this file that means changing the two field types and the two constructor calls, including the cast of the FollowValues result. The coordinate and work-offset proxies get the matching CoordinateValuesObserverHandle/CoordinateValueNode and WorkOffsetValuesObserverHandle renames. Module1 needs its NewBlock and Held uses, plus any Detach overloads, to line up with the renamed types. I still need to check that the release path for the old types is carried over and that nothing else refers to the old names.

Behaviour must not change. The same FollowValues calls, the same callbacks, and the same dispose and finalizer path stay in place. A test should build the proxy, raise add and remove notifications on both lists, and check that StandardValues and RecentValues update. It should also check that disposing detaches both observers without double-release.